The precast element test that checks a quick pattern at a member's end survives a save and reopen currently builds the whole set of member design pages in a private service container. That includes the reinforcement, shear, slab and prestress view models and the quick-patterns dialog, only to produce one edit to the member's left end. The test breaks whenever that page wiring changes, even though the behaviour it guards is about the project. I want it to set up the same left-end state directly and still prove the pattern's bars come back after reopening.

Today the test passes a factory into the window helper. For every member tab, that factory builds a new ServiceCollection with AddSectionCoreServices, shares the app's telemetry, toast, dialog host and settings services, and hand-builds ReinforcementViewModel, ShearReinforcementViewModel, SlabPrestressViewModel and SlabReinforcementViewModel into a MemberSectionPages. The quick-pattern test then opens a QuickPatternsDialogViewModel over the left end's bars page, sets Simple Beam with 3 Ø16 bottom and 2 Ø12 top in replace mode, and calls ApplyQuickPattern. Only the result in the store matters for the assertion. Everything else is test scaffolding that mirrors the window service's composition by hand, and it has to be kept in step with every constructor change in those view models.

What the test is meant to guard is narrower. No file records the pattern's bars, so after a save and reopen the bars must be laid out again from the pattern request. That is a property of the project state and the persistence layer, not of the page. So I will write into the store exactly what the end-bars page writes. I take the member from window.Store.Current.Members[0] after the rectangle has been picked, so its geometry is the rectangle's. I build a ReinforcementState from Empty whose Layout is a ReinforcementLayout.Pattern with the Simple Beam request. I lay the bars out with PatternLayoutProjection.Relaid against member.Section.Geometry, and I commit it through Store.Edit with EditDescriptors.EditPrecastMemberReinforcement, so the edit goes through the same path and carries the same undo label a user's action would. I pair the bars with SteelState.Empty for the left end.

I considered keeping the pages and only trimming the factory. But tab.LeftEndBars exists only because that factory was supplied. Any version that drives the real page keeps the DI scope and every constructor dependency in the test, which is the coupling I want gone. The window helper can simply stop passing the section-pages argument. That lets me drop the Microsoft.Extensions.DependencyInjection, ReactiveUI, Validation, Prestress and Reinforcement usings and add Services.Design for the projection.

A few details need care. Replace mode in the dialog meant the pattern replaces whatever bars the end had. Starting from ReinforcementState.Empty reproduces that rather than appending. The request now states Cover = 30 explicitly, where before the dialog took its cover from the seat and settings. The chip text "3 Ø16, 2 Ø12" depends only on counts and diameters, so that should not change the assertion, but the layout positions may differ slightly from before. Nothing compares positions across the reopen except through the relaying itself, which is what the test wants. The member must be read after the profile switch has settled, or the geometry would be the old profile's.

The doc comment should now say the pattern is given "as its end-bars page writes it", since the test no longer goes through the page. A short inline comment explains that the edit stands for the page's quick pattern.

The test should still pin down that the left-end chip reads "3 Ø16, 2 Ø12" right after the edit. It should also check that after saving and opening the project again the same chip comes back, so the bars really are relaid from the stored request. Whether the end-bars page itself writes this exact state belongs in a test of that page, probably one that exists or is worth adding separately.